The in-match test suite has no coverage for two player-facing flows. One is changing the equipment loadout from the pause menu mid-match. The other is the survival (Evil Dead) mode's wave progression. Add end-to-end tests for both, so that regressions get caught. A loadout that fails to apply, or waves that stop advancing, would break a match without anyone noticing.

The existing battle tests drive a TDM or other mode through the Battle helper and Deploy, then assert on the screen and on scene objects. Nothing exercises the pause menu's loadout panel or the Deadite waves. The host scaffolding in other files now builds a Loadout view in the pause screen with ALPHA and AWESOME universe items, and a DeaditeSpawnManager on the game manager. Tests can therefore reach both flows through the same click, wait and hold script. For the loadout test I open pause with Escape, pick AWESOME, apply and resume. I pin that PlayerSettings.CurrentLoadout becomes 1, that the local player's bl_GunManager current gun is GunID 2, and that no "Loadout" text remains on screen.

For survival I use GameMode.ED. After a wait I expect the "Wave 1" title and five bl_AISync bots on the Deadites team. Holding fire for six seconds should clear them. Then the "Wave 2" title should appear and the player's "Wave" custom property should read 1, which is probably a zero-based wave index. That still needs a look. I also assert Engine.Exceptions is empty, because spawn errors would otherwise pass silently. The waits are guesses tied to the host's timing and may need tuning.